The asset-loading helpers in SceneResources hold every loaded object in a one-letter local named `o`. The same habit shows up in the JSON setup of the versioning table. At a glance, `o` is easy to confuse with `0`, and it says nothing about what it holds. I want these locals renamed to say what they carry, with no change to lookup order or results.

Three methods in SceneResources use a local `o`. The local-plus-global loader asks `localAsset_` first and falls back to `globalAsset_` only when the result is null. `loadGlobal` asks `globalAsset_` and then falls back to `Resources.Load` by the same path. The loop over `assetFileName_g` calls `load` per bundle name and returns the first non-null hit. In every case `o` is the loaded `UnityEngine.Object`, so I name it `asset`. Inside the bundle loop I name it `bundleAsset`, which makes clear the value came from one bundle before the Resources fallback.

I am only renaming. The null checks, the fallback order, the early returns and the trailing whitespace after the load calls stay exactly as they are. I am not going to restructure, for example by folding the fallback into a null-coalescing expression, because a Unity Object's null comparison is overloaded. Changing the form of a check could quietly change behaviour. In AssetsFileVersion.setup, the result of `MiniJSON.JsonDecode` becomes `decoded`. The bad-JSON path still resets to an empty Hashtable. The cast to `root` still reads `rootKeyName_g`. No test should change. Existing loads through local, global, bundle and Resources paths should return the same objects. I still need to compile to catch any missed reference to the old names.